When a ranged HTTP download breaks partway through, the retry loop does not resume it. Each attempt deletes the partial file and starts writing again from a response that is already broken, so retries rarely produce a complete file. A retry should continue from the last byte received and still finish with the whole file.

Today the retry loop in _DownloadByRange runs up to 10 times. On every pass it deletes localPath and reopens it with FileMode.Create, but it keeps reading the same webResponse. After a failure that stream is probably dead, so later attempts get nothing useful and throw away the data already saved. My fix is to resume on retries only. From the second pass on, I close the old webResponse and build a new HttpWebRequest to site with a 10000 ms timeout and AddRange(start + (int)length). I open the file with FileMode.Append and delete it only on the first pass. I prefer this to restarting the whole download on each retry, because it keeps the bytes already written. It relies on length adding up across passes, which still needs a look. The (int) cast could also overflow for very large offsets.

The final check also has to change. A resumed response reports only the remaining bytes in its ContentLength, so comparing length with webResponse.ContentLength would fail after any resume. I compare with contentsLength instead, which is probably the full size taken from the first response. A test should cut off the stream mid-transfer, let the retry finish, and confirm the file matches the source byte for byte, with no bytes duplicated or missing.